The PDF printing code no longer builds against the current PdfSharp library. Every place that creates an XFont with a style now fails to compile. This covers labels, the draw, races, the worker sheets, TPI and draw analysis. Printing has to work again on the newer library, and the printed output must look the same as before: the same fonts and sizes, bold italic where it was bold italic, and regular or italic elsewhere.

In frm_Label, both label layouts build their fonts the same way: the paper font name, a computed size, and XFontStyle.BoldItalic. Examples are fnLarge, fnMedium and fnSmall. The newer PdfSharp expects its XFontStyleEx enum in that constructor argument, not XFontStyle, so these calls stop compiling. The fix is to pass XFontStyleEx with the same member (BoldItalic, Regular or Italic). That keeps the rendered style identical. I could try keeping the old enum through some alias or conversion helper, but a direct substitution is simpler and matches what the library now expects.

This is not limited to one form. frm_TPI, frm_AnalyseDraw, frm_Worker, frm_Race and frm_Draw all build XFont the same way. Some use the short name and some use the fully qualified PdfSharp.Drawing name, so both forms need updating. I should search the whole project for any remaining XFontStyle uses. A test should generate each PDF and check that it builds, that the fonts keep their sizes and styles, and that measured string heights used in the frm_Race fit test are unchanged.